Several names in the MainWindow code say something other than what they hold, and that makes the self-checks and the library-building code harder to read. A flag that only blocks work while an update is being installed has a vague name. A snapshot of the whole profile store is named as if it held only rules. A WrapPanel is called a grid. The card's explanatory text is called "state". Related helpers and test locals have the same problem. Rename these so each name matches its actual contents. Behavior must not change, because this is a readability cleanup ahead of further work.

Several partial-class pieces of MainWindow have names that drifted from what they hold. The boolean `_updateAction` is set to true at the start of `InstallUpdate_Click` and cleared in its `finally`. It blocks a second install, and in `RefreshUpdateControls` it disables the check and install buttons. It guards one operation, installing an update, so `_installingUpdate` says what it means at each read site. The all-PC self-check serializes `store.Load()` into `rulesBefore`, but that value is the whole stored collection. The failure message itself says the check is about rules or profiles, so `storeBefore` fits better.

In the process-library builder, each category section gets a `WrapPanel` named `grid`. That misleads anyone looking for a Grid when reading the layout, so I'll call it `cardsPanel`, since it holds the Telegram card and the generated service cards. The tuple returned by the `id switch` has a fourth element named `state`. It is actually a static description sentence such as "Весь IPv4 браузера chrome.exe…", and the card also has a separate `status` element passed into `ProcessLibraryCard`. Having both `state` and `status` invites confusion, so the tuple element becomes `description`.

Other files in the partial class get the same treatment. `HasCredentials` becomes `AreCredentialsValid`, because for SOCKS4 it returns true only when the password is empty: it checks validity, not presence. `AddPreset` becomes `AddDomainPreset` to set it apart from the process presets. Test locals also get clearer names: `expectedServiceGroups` maps preset ids to executables, `savedPresetCollection` is just the saved collection, `selected` holds an id, and `duplicates` is really the domain text after the clicks. One leftover numbered Russian comment also needs tidying.

I considered a broader restructuring, for example pulling the card metadata switch into a data table. That would change the shape of the code the self-checks depend on, and the checks already throw when an id is missing from the switch. So I'm keeping this strictly to renames. The switch, the throw-on-unknown behavior, the detach-then-add handling of `TelegramLibraryCard`, and the search string built from name, keywords, category and executables all stay exactly as they are.

The edge cases are mechanical. Every reference to each renamed private member must be updated in every partial file, including `_updateAction` in the update files and `HasCredentials` in `OnCheck` and the connect handler. A missed reference fails compilation, so the compiler catches most slips. What the compiler cannot catch is a local rename that shadows or collides with another name in scope. `cardsPanel` and `description` are new within their scopes, and `storeBefore` in the all-PC check lives in a different method from the library check's `storeBefore`, so there is no clash. I still need to confirm that nothing uses `_updateAction` or `AddPreset` by name through reflection or in XAML; that probably isn't the case, but I'll search for it.

No new test is needed because behavior is unchanged. The existing self-checks already pin what matters. The all-PC check must still show the serialized store unchanged after toggling `ProxyAllPcInput`, with zero connects. The process-library check must still find exactly ten presets whose executable lists match the expected map, and the saved collection must still match after `LibrarySaveButton`. Running these checks, plus a build, shows the rename kept every behavior intact.